Text items with a non-zero Rotate value print in the wrong place. They land offset from their intended X,Y position instead of turning about that point. Rotated text should appear anchored at its own X,Y, just like unrotated text. This applies to the token-printing drawing code paths that handle rotation.

When textItem.Rotate is non-zero, the code appends a translation to textItem.X, textItem.Y and then rotates. It then calls Draw, which probably places the item at X,Y again in its own coordinates. The origin already sits at X,Y, so the text ends up at roughly twice its position, rotated. The existing comment even admits the element is drawn at X,Y "again on top of that translation". The fix is to translate back by -X,-Y after RotateTransform. The rotation then still pivots about X,Y, but Draw's own offset lands the text at X,Y exactly once. I could instead pass Draw a zero offset, but Draw is shared with the unrotated path, so undoing the translation in the transform is the less invasive choice.

The same pattern sits in another drawing routine, using i, s and f. It needs the identical correction. The ResetTransform afterward still discards any transform the caller had set, and this change leaves that as is. A test should render an item with Rotate of 0 and one with a non-zero rotation at the same X,Y, and check that both anchor at the same point. It should also use a non-zero X,Y, since the bug vanishes at the origin.